Every call to playSoundOneShot, whether it passes an AudioClip or a clip path, has to spell out a volume and a pitch, even though nearly all callers just want the normal level and pitch. Callers should be able to leave both out and get unchanged, normal playback.

Today both overloads of playSoundOneShot, the AudioClip one and the clip_path one, require volume and pitch as positional arguments. Only interval (default 0.01f) and is_duck (default false) are optional. So every call site repeats something like 1f, 1f just to play a sound normally. The path overload hands everything on to the _playSoundOneShot coroutine, which keeps behaviour unchanged once the defaults are in place. I'm giving volume and pitch a default of 1f in both signatures. I prefer this to adding separate shorter overloads, which would double the number of entry points and could make some calls ambiguous.

The defaults must match across the two overloads. A string argument and an AudioClip argument never compete, so resolution stays unambiguous. Existing callers that pass explicit values behave as before, and callers elsewhere can be simplified. A test should check that calling with only a clip plays it at volume 1 and pitch 1, and that the interval-based drop logic still applies.